Many partial files of the gameSystem class declare the same fields over and over (japan, skill_data_tbl, item_dat_tbl, amr_def_tbl, the menu string tables and others). They also import namespaces that none of them use, such as Advertisements and SceneManagement. This clutters the class and can make it fail to build. Each field should be declared once, and unused imports should go.

This partial file of gameSystem declares skill_data_tbl, menu_sel_ans_str_tbl, e_menu_sel_ans_str_tbl, item_dat_tbl, amr_def_tbl, japan, skill_name_tbl and e_skill_name_tbl, and it imports UnityEngine.Advertisements and UnityEngine.SceneManagement. Several other partials declare the same members. In C# a member may be declared only once across all parts of a partial class, so these copies are at best noise and at worst duplicate-definition errors. One partial already holds a declaration of japan with an initializer, and I am documenting it there. The other duplicates should likewise stay in one place each. I plan to delete the copies here rather than move declarations around, and I will keep what this file alone seems to own, such as soubi_idx_tbl and soubi_type_tbl2. I will leave key_idx_flg_tbl alone for now.

The same cleanup has to happen in the other partials at the same time. Otherwise a name could be left with zero declarations, or with two. I still need to check that every removed name keeps exactly one declaration somewhere, with the same type and static-ness. The static readonly skill name tables are a concern here: if their one declaration lives only in an initializer-bearing file, nothing else may declare them. Removing the Advertisements and SceneManagement imports is only valid if nothing here references Advertisement or SceneManager, which needs a search. The real test is that the project compiles with no duplicate-member errors, and that Japanese/English switching still works through japan.